In the SSL config rule loading code, the local that holds each rule's composite setting field is called `mscess`. The name says nothing about what it holds, and it makes the loop that builds SSL rules from XML hard to read and review. I want it renamed to something that says it is one SSL config rule, with no change in behaviour. This is part of a wider cleanup of unclear local names.

For each protocol t, the loop asks TorlaNorSettingsFactory.MakeSettingFieldSSLConfigComposite(this, t) for a composite field, which is stored in `mscess`. It then reads the IP, port and certificate subfields out of its SettingValue dictionary using the SSL_CONFIG_RULE_IP, SSL_CONFIG_RULE_PORT and SSL_CONFIG_RULE_CERTIFICATE keys. After walking the XML nodes it adds the composite to s.SettingValue, even when no setting matched. The only thing wrong is the name. `mscess` is unclear, and it is the object the three lookups and the final Add refer to. Nothing here changes behaviour.

I'll call it `sslConfigRule`. That matches the SSL_CONFIG_RULE_* keys and the existing sslRuleIpField, sslRulePortField and sslRuleCertField names, so the block reads as one rule and its three fields. A name like `composite` would fit the factory call, but it wouldn't say which kind of composite this is. The variable is local to this block, so every use must change in the same edit: the declaration, the three lookups and the final Add. I should check that no other local in the enclosing method already uses `sslConfigRule`. Since the rename changes no behaviour, no new test is needed. The existing config-loading tests, if any, should still pass, and the build compiling is the real check.